List item kinds across the app's list screens are identified by bare string literals such as "REMOTE", "ROOM", "L10N-HEADER", "GATEWAY-MATCHED-DEVICES" and "EMPTY". They are repeated wherever items are built and wherever adapters branch on them. A typo in one place fails silently: the item falls through to a default view type or is left out of a count. The task is to give these item kinds a single shared definition that every producer and consumer refers to. Behaviour stays exactly the same, and a mismatch should be caught at compile time instead of showing up as a mis-rendered list.

The gateway view model builds a flat list of GatewayRemoteItem entries. These are section headers for assigned, unassigned and other-gateway devices, room headers, an "L10N-HEADER" for remotes without rooms, and "REMOTE" rows. Each one is tagged through ItemType with a hand-typed string. DevicesCount and AssignedDevicesCount filter on "REMOTE". The adapter's GetItemViewType switches on the same strings to pick a view type. The view holder's Update method compares them again to choose the title text. The duplicate-device check matches on "REMOTE". Menu and remote/gateway models also set UIItemType to literals like "L10N-ITEM", "SPACER", "L10N-ITEM-DELETE" and "GATEWAY". Nothing ties these spellings together. A slip such as "GATEWAY-UNMATCHED-DEVICE" would compile, and in GetItemViewType it would quietly hit the default branch.

I want a static UIListItemType class of const string fields: Remote, Room, Gateway, LocalizableHeader, LocalizableItem, LocalizableItemDelete, Spacer, Empty, GatewayAssignedDevicesHeader, GatewayUnassignedDevicesHeader and OtherGatewayDevicesHeader. An enum would be tidier. But ItemType and UIItemType are typed as string on interfaces shared across namespaces (both PelraRio and GarlaVia use them), and switching the type would ripple through every implementer and binding. Const strings keep the property types and runtime values unchanged. They are also still valid `case` labels, so the adapter's switch keeps compiling. Each constant must keep the exact existing value ("REMOTE", "GATEWAY-MATCHED-DEVICES", and so on). Anything still comparing against a raw literal, or persisted or serialized text, then keeps working. The new names describe meaning (Assigned/Unassigned) rather than mirroring the old MATCHED/UNMATCHED spellings, and that only affects the identifiers.

The class has to live where both namespaces can reach it. Every literal needs replacing: the view model's headers, rooms and remotes; the adapter's switch and Update branches; the duplicate check; the UIItemType getters in the remote and gateway models; and the menu item definitions. I'll still need to search the project for any remaining quoted item-type strings, including the producer of "EMPTY", which the adapter handles but I haven't yet located where it's created.

A test should pin each constant to its legacy string value. It should also check that GetItemViewType maps each gateway header kind to ItemTypeGatewayHeader, Room to ItemTypeRoomHeader, and Remote to ItemTypeRemote or ItemTypeOutOfRange depending on OutOfRange. Finally, DevicesCount and AssignedDevicesCount should count only Remote items, with AssignedDevicesCount further limited to those with Assigned == 1.